Loading the side-order and code-order matrices from the saved multi-value string fills the wrong cells. After the first row, values shift out of place and the trailing entries are never read. Each matrix cell should get the value stored at its own position, so that saved layouts load back exactly as they were written.

The loader walks mxSideOrder with upP and upQ taken from GetUpperBound, and for each cell it reads szMulti at i * upQ + j + 1. upQ is an upper bound, not a row length, so the row stride is one short. Row i begins where row i−1's last element sits. Row 0 comes out right, but every later row starts one slot earlier per row. The same stride bug is in the mxCodeOrder loop, where upQ is GetUpperBound(1) − 2 and the read index is i * upQ + j + offQ. Meanwhile offQ is already computed correctly as (upP + 1) * (upQ + 1) + 1, which shows the intended layout is row-major with upQ + 1 columns.

The fix is to use upQ + 1 as the stride in both reads. That matches how offQ is derived. I keep the reshuffle of columns 5–8 after each code-order row as it is.

A test should round-trip matrices with more than one row and distinct values, and check every cell, including the last row.